Renaming a structure path also rewrites accounts whose path only contains the old path somewhere in the middle, not just at the start. Renaming "B" can then corrupt an account under "A;B;C". Only the renamed path itself and the paths beneath it should be changed.

KontenpfadUmbenennen picks accounts whose structure path for the given id either equals pfadAlt or contains pfadAlt followed by ";". The existing comment already admits the flaw: Contains matches that substring anywhere in the path. The loop then replaces the first pfadAlt.Length characters of each selected path. So for an account at "X;A;B" and a rename of "A", the account is picked up and the wrong leading characters are replaced, which garbles its path. The fix is to require a prefix match, using StartsWith(pfadAlt + ";") alongside the exact match. That agrees with the replacement step, which only makes sense when pfadAlt sits at the start. Keeping the trailing ";" still stops "A" from matching a sibling such as "AB".

A test should rename a path while one account sits under it and another has the same segment deeper in its path. The first account's path should change and the second should stay untouched. Sibling prefixes like "A" versus "AB" should also be covered. Callers probably need no change.